The shared libraries have been rebranded from TalvoZo to HsHotel. This covers the data-access namespaces, the common environment class, the message helper, and the environment's property for the installation id. The meal module's bill-settlement code still refers to the old names, so it no longer builds against the renamed libraries. It needs to follow the new names everywhere so the dining module compiles again. Paying bills, charging to room, partial payments, timed charges, score compensation and table locks must all behave exactly as before, with no change to the values sent to the database.

This file settles dining bills. It reads and writes typed data sets from the DAL namespaces for meal business, charge items, reserved meals, CRM and price schemes. It takes the current operator, business date, server time, installation id and IC-card settings from the shared environment class, and it shows confirmation prompts through the message helper. Every one of those references still uses the TalvoZo spelling. Those names appear in the using directives and in fully qualified type names such as the ChargeItemsDataSet time-charge table and row, the ScoreDataSet rule-setting row, the TimeConsumeDataSet rows and the DiningLock row. They also appear in direct calls like TalvoZoEnvironment.CurrentOperator.Id, TalvoZoEnvironment.TalvoZoId and TalvozoMessage.DeleteQueryMessage.

The need comes from the rename of the shared pieces. The DAL namespace probably becomes Obneza.HsHotelDAL, the environment becomes HsHotelEnvironment with an HsHotelId property, and the message helper becomes HshotelMessage. Other files in the meal module, such as the table-combining code, the estimate-foods form and the suit-cost partial of Dining, move to the same names. So this file has to follow, or the project stops compiling.

I'll do a straight rename at each reference rather than add using aliases or keep forwarding types under the old names. An alias would cover the short references, but it would not fix the many fully qualified names written out in full, such as Obneza.TalvoZoDAL.MealDAL.MealBusinessDataSet.ScoreCompensateRow. A forwarding layer would also leave two names for the same thing, and the sibling files are already being renamed outright. The casing is not uniform and has to be copied exactly: the environment uses HsHotel, but the message helper uses Hshotel with a lower-case h. The same applies to the qualified forms that go through Obneza.Common, such as Obneza.Common.TalvoZoEnvironment.BusinessDate, and to the bare TalvoZoDAL prefix that some files write without Obneza.

Behaviour must not shift. The PayBill, PayBill4ChargeToRoom, PayPartAmount and PayPartAmount4ChargeToRoom calls keep the same arguments in the same order: the installation id, IC-card password, reader, the literal 0, CheckData4IcCard, DataWriteInICCard, the club-card money, and, for PayBill and PayBill4ChargeToRoom, either the card password or an empty string. Only the class and property names on those arguments change. Other things stay as they are. The operator is still assigned after SaveBill in PayBill and before it in the charge-to-room path. The Chinese prompt text and the comments stay the same. The ContinieTime server-time lookup still goes through the environment, now under its new name. I'm not touching the odd spellings that are unrelated to the rebrand, such as ContinieTime and timedatatabale, to keep the change narrow.

Beyond this file, any remaining TalvoZo references in the meal module and its callers still need a look. Designer-generated files, resource files and project references are the likely places. I should search the whole solution for both casings so that nothing still refers to the old names.

As for checks, a clean build is the main one. A regression test on settling a bill should confirm four things: OperatorId is the current operator's id, the installation id passed to the data layer matches the environment's value, a scoring club card still sends a truncated score and the card password, and a non-scoring bill sends null and an empty password. The charge-to-room and partial-payment paths should pass the same IC-card flags as before.